The Berghaus Star horizon code still refers to projection parameters, horizon kinds, inclusion and replication flags, pole descriptors and its registration key through an older set of enumerations. Neighbouring horizon files are moving to one shared set of definitions. Until this file moves too, the library has two vocabularies for the same concepts, and this projection risks failing to build or drifting out of step with the rest. The wanted outcome is that this file speaks the same vocabulary as the other horizon files, while its horizons, defaults and PCS info keep the same meaning.

Right now this file reads the centre longitude and latitude from the parameter array using PeProjParmId indices. It tags every horizon polygon with PeHorizonDataClosureType, PeHorizonDataInclusionType and PeHorizonDataReplicationType values. It fills defaults from PePCSParmType and PECustomParmType, reports poles with PePCSInfoPolePosition and PePCSInfoPoleForm, and registers itself under PEPcsTypeCode.PCS_TYPE_BERGHAUS. The other horizon files are switching all of these to PeDefs constants, PeParameterDefs and PeProjectionDefs, so this file has to follow or it is left on the old vocabulary.

This is meant to be a rename, so I map each old name to its new counterpart one for one. LON_CENTER becomes PE_PARM_LAMC and LAT_CENTER becomes PE_PARM_PHIC. False easting and northing become PE_PARM_X0 and PE_PARM_Y0. Replication EAST and WEST become REPLICATE_RIGHT and REPLICATE_LEFT, and BOTH and NONE keep their sense. Every kind in this file is HORIZON_CORNERS_CLOSED, which becomes PE_HORIZON_POLY. Another file maps CORNERS_OPEN to POLY as well, so the closed/open distinction is not carried by this constant any more. That does not matter here, since nothing in this file was open. The pole descriptors map ON_EDGE to EDGE_PCS, OUTSIDE to OUTSIDE_PCS and IN_MIDDLE to INSIDE_PCS, and POINT and LINE stay as they are. Registration moves to PE_PRJ_BERGHAUS_STAR.

I could keep the old enums as aliases and leave this file alone. That would keep two vocabularies alive, and the other horizon files are clearly dropping them, so I convert in place. I keep the (int) casts where the old code had them, because the fields being assigned are integers.

One mapping is not purely a rename. In defaults, the fifth slot held the PE_PARMTYPE_ELLIPSOIDAL custom parameter under PE_PARM_ELLIPSOID. It now holds PE_PAR_AUXILIARY_SPHERE_TYPE under PE_PARM_AUXS. The count returned is still 5. I still need to check that code reading this slot expects the auxiliary sphere parameter and not a plain ellipsoidal flag. More generally, correctness depends on the new index constants pointing at the same array positions the parameter loader fills. If PE_PARM_PHIC and PE_PARM_LAMC resolve to other slots, the pole test and sector layout in horizonGCS would quietly change.

The edge cases stay the same. horizonPCS still hands off to the north-pole variant when lat0 is at plus or minus half pi. The ellipsoidal branch still chooses geo_tol by whether lat0 is past 85 degrees. The north-polar forward projection still overwrites LAMC and PHIC in the caller's parm array before calling PePrjBerghausStar.forward. I keep that overwrite as it is, only with new index names. The replication choice for sector 0 depends on PeMath.delta(central). Sector 5's choice depends on its first longitude and the small circle's on the sign of its first coordinate. For the other sectors, the sign of delta_lon times delta_lat decides, then the sign of delta_lon, and all of these comparisons stay untouched.

A test should build Berghaus Star horizons for a polar, a northern and a southern centre latitude. It should check that sizes (including the 724-point strip and the 361-point circle), coordinates, kinds, inclusion and replication flags match the values the current code produces. The central meridian should be both zero and non-zero, to exercise the RIGHT, LEFT and BOTH branches. It should also confirm that pcsinfo reports the same pole location and geometry for positive, negative and zero lat0. Finally, it should check that defaults returns five parameters with the expected types, and that the projection is still found through its registration key.